Several classes repeat the same loop for raising events: call each subscriber in turn, move the call onto a control's thread when needed, and keep going if one handler throws. The setup control and the download notifier each have their own copy, and their error handling has already drifted apart. Raising events should behave the same everywhere, with the logging decided by each caller.

Right now OnSteupEvent and OnSteupErrEvent in ucSetup each walk the invocation list and pass every subscriber to a private Raise. That method checks whether the handler's target is an ISynchronizeInvoke that needs Invoke. If so it marshals the call, otherwise it calls DynamicInvoke. It logs any failure through NavioneError.SaveLog and then moves on. DownloadEnded in the download code runs the same loop but swallows exceptions silently. Rather than keep the private copy in the control, I'm adding a public Raise(Delegate handlers, string where, params object[] args) to the Common class in Navi.Base.Method. Both event methods in ucSetup then reduce to one call that passes "Fenrizo.Navione.Baseinfo->ucSetup" as where, plus this and e. DownloadEnded passes null for where, so it stays silent as before. That file needs a using for Navi.Base.Method and no longer needs System.ComponentModel.

The logging does change for ucSetup. It will go through Common's SaveLog with the handler's method name and the exception message. The NavioneError ErrorArgs record with its "恢复"/"事件处理" labels and ErrorLevel.Error goes away. I should check that anyone who reads those logs accepts this. A null event still returns at once. Tests should check three things. A throwing subscriber must not stop the later ones. A handler on a form is called on that form's thread. A failure is logged only when where is not null.